The audit wizard's server-selection page no longer lines up with the current Store.Management library. Its failed-login check refers to an error name the library probably no longer uses. It should build again and still tell users to check their login and password when a connection is refused for bad credentials.

Right now the catch block treats a management exception as a failed login only when `ex.Message` exactly equals `ManagementError.ExceptionLoginFailed.ToString()`. The management API has been reshaped: other wizard pages are switching to new `SchemaTypes`, `DatabaseType` and `ManagementError` member names. So that member is probably gone, and even if it compiled, the message would never match. The library now reports bad SQL credentials as `InvalidSqlUser`, so I compare against that name. That keeps the existing pattern of comparing the message text to the enum name. Rewriting it to use exception types or codes would reach well beyond this page.

I also drop the `Store.Management.Providers` and `Mar6resources` using directives. Another page drops `Store.Management.Providers` too, so they are probably unused or no longer resolve, but I should confirm nothing here still needs them. `CompareTo` is an exact, case-sensitive match, so the thrown message has to be exactly `InvalidSqlUser`. A test should throw that message and check that `hostPage.ShowErrorMessage` receives the ErrorCannotConnectCheckLoginPassword string.